In a networked session every machine holds every player, yet each copy reacts to the local player's input. Pressing interact on one machine triggers interactions through players it doesn't own. Looking at an observable object that has no interactable behaviour throws. Only the owned player should respond to input.

Right now Interact, which is subscribed to InputManager.Singleton.OnLook in OnEnable, fires on every PlayerInteractionSystem instance on the machine. That includes copies of other clients' players. So one key press can drive interactions through a player this machine doesn't own. It also calls GetComponent<IInteractable>().Interact() without checking the result. An object on the observable layer that has only ObservableObject and no IInteractable therefore gives a null reference. Nothing unsubscribes either, so a disabled or destroyed player may still be invoked. I'll return early unless IsOwner, null-conditionally call Interact, and add OnDisable that unsubscribes when the singleton still exists, since it may be gone during teardown.

The same ownership gap exists in movement and jump, so those need owner guards too. Spawn placement should use OwnerClientId rather than LocalClientId, because the local id is the same for every player on a machine. Tests should check three things. A press with OwnerClientId set to 1 logs nothing extra. A plain observable gets outlined without an exception. The cube interaction is counted exactly once.